The LiveArchive and Charts code has casts that change nothing. Generic FindViewById<T> results get cast again to the same type, LayoutInflater.From gets cast to LayoutInflater, and an integer division gets cast to int. They are noise and make the view-binding code harder to read. They should go, with behaviour left exactly as it is.

In the archive list adapter, FindViewById<FrameLayout> and FindViewById<RelativeLayout> already return the typed view, so the explicit (FrameLayout) and (RelativeLayout) casts are identity conversions. The same holds for the (TextView) cast on the action bar header lookup and the (LayoutInflater) cast on LayoutInflater.From in the chart item code. In the image options builder, iItemSize / 2 is probably integer division already, so (int) does nothing.

I'm only removing those no-op casts. The real conversion stays: rlImg.Background still needs the cast to ClipDrawable, because Background is a plain Drawable. I'm not touching layout logic or the SetLevel call. Before dropping the (int) cast I still need to check that iItemSize is declared as an int. If it were a float, removing the cast would stop the call to RoundedBitmapDisplayer from compiling. No new test is needed. The build should compile cleanly, and the list and header should render the same as before.